Every database helper in this Android code opens a fresh SQLite connection to myworldcup.db3 and never closes it. Across a session, including user data, alarms and match predictions, connections pile up, which wastes file handles and can lead to lock or "database is busy" trouble as the app keeps reading and writing the same file. Each connection should be released as soon as the method that opened it finishes, even when it throws. Separately, the web view client's per-page resource counter carries over from earlier pages. It should begin each new page load from zero.

Every data-access method in this class follows the same pattern. It builds the path to "myworldcup.db3" under the MyDocuments folder, constructs `new SQLiteConnection(path, true)`, and then works on it. Some methods create the `UserAlarm` table, count rows, or drop and recreate `UserData`, and several wrap the work in try blocks. None of them disposes the connection. Each call therefore leaves an open native handle behind until the garbage collector finalizes it, if it ever does. With many calls against one file, that is a likely source of lock contention and handle buildup.

The smallest fix that keeps each method's structure intact is a C# 8 using declaration on the local: `using SQLiteConnection conn = ...`. The connection is then disposed when the method scope ends. That covers normal returns, early returns inside the `if (conn.Table<UserAlarm>().Count() > 0)` branches, and exceptions that escape the try blocks. I could instead write an explicit `Close()` in a finally, or wrap the body in a `using (...) { }` block. Both add nesting or duplication across eight near-identical methods, and a missed path is easy to get wrong. I also considered one shared long-lived connection, but that changes lifetime semantics across the app and would need thread-safety review, so I am not doing it here.

One edge case needs care. Disposal must not happen while something still depends on the connection. In the `UserData` method, a `TableQuery<UserData>` is taken from `conn.Table<UserData>()`, and that query is lazy. If any method returns a query or enumerable tied to `conn` instead of materialized results, disposing at scope end would break the caller. I still need to check each method's return path and make sure results are materialized, for example into a list or a single object, before returning. The using declaration also requires C# 8, so the project's language version needs a look.

The same pattern appears in other files. The helper that deletes an alarm by match id and the method that saves a match prediction should get the same `using var db` treatment. In the prediction method, the `Path.Combine` call should be fully qualified as `System.IO.Path.Combine`, which is probably there to avoid ambiguity with another `Path` type in scope.

Unrelated to the database work, `OnPageStarted` in the web view client should reset `resourcecount` to zero after the base call. As it stands, the counter keeps accumulating across navigations. Any logic keyed on it probably misfires after the first page. Resetting on page start ties the count to the current load. A few small fixes travel with this. The search box's `mLastQuery` should clear when the search is reopened. A text view should fall back to the Normal typeface when it is not bold, because recycled views otherwise stay bold. The injected JavaScript should call `getElementsByClassName`, the correct DOM method name.

For tests, I want to call each data method repeatedly, including through the paths that throw inside the try blocks. Afterwards, the database file should be openable and writable without busy errors, which shows connections were released. Each method should also still return correct data after disposal, which catches any lazy query escaping its scope. For the web client, two sequential page loads should each begin with `resourcecount` at zero.